The recompiled game sources spell the runtime context and memory types through many per-file aliases, such as CPUMemory, NanoRecomp, C/M, RuntimeContext/RuntimeMemory and ContextT/MemoryT. I want every routine signature and cast written with the real type names, CpuContext, IMemory and PSMemory. That way the code reads the same everywhere and is easy to search.

In this file, ApproachTargeting__13AIState_Chasei_Orig takes a CPUMemory parameter, which is only a using-alias for RecompOne.Runtime.Memory.IMemory. The file already imports RecompOne.Runtime.Memory, so the alias adds nothing except one more name a reader has to resolve. Other files do the same thing with different spellings, and that makes grepping for routines by signature unreliable. I drop the alias and write IMemory directly. Because the alias pointed at the same type, the method signature is unchanged and the cast to PSMemory behaves as before. That cast still throws InvalidCastException if the memory is not a PSMemory.

I prefer this to the opposite approach of standardising on a single shared alias. Aliases have to be repeated in every file, and the namespaces they point into are mostly already imported. Where a file lacks the needed using, such as RecompOne.Runtime.Context, I add it. A clean build is the real check, together with a search confirming that no alias spellings remain.